The lucky crystal draw test, where a draw lands in the warehouse and is then taken out into the bag, is unreliable. Its setup leaves the player's bag undefined. It also checks that the warehouse is empty only once, right after the item shows up in the bag, and can run before the warehouse update arrives. The test should pass deterministically.

Right now the test's setup only seeds `game.Players[role]` with crystals and an item grid count. It never gives the fake game a bag for that role, so the bag's starting contents depend on whatever the fake server defaults to, or on state left over from another test. I'll seed `game.Bags[role]` with an empty list inside the same `enterWith` callback. That way slot 8 can only be filled by the take-out.

The ending has a second race. `RunUntil` waits until `GetItemDatasFromUid(role)[8]` holds the drawn id. Then it immediately calls `Assert.Empty(game.CrystalHouses[role])`. The bag update and the warehouse removal probably reach the client as separate steps, so the warehouse may not be cleared yet when the assertion runs. I'd rather not add a second `RunUntil` for the warehouse. Folding both conditions into one predicate expresses the real requirement: the item is in bag slot 8 and the warehouse count is zero, observed together. The test should pin down both parts of that end state. Closing `warehouse` and `panel` stays the same.